On the Boiler settings dialog, the two buttons that toggle the I1_4 signal have inconsistent names. The "not selected" button is CSYLJGWX, but its "selected" partner is SCYLJGXZ, with the first two letters transposed. Every other pair in the dialog uses the same prefix for both states. The mismatch makes the pair hard to find, breaks the naming convention the UI test helper relies on, and invites mistakes when someone adds or edits toggles. The "selected" button should share the CSYLJG prefix. Its behaviour and appearance should stay exactly as they are.

The dialog's designer file declares a Button field SCYLJGXZ and creates it in InitializeComponent. It adds the button to panel1 and gives it the fx2 image, location (153, 232), size 40×40 and TabIndex 172. Its Click event goes to SCYLJGXZ_Click, which sets Form1.I1_4 to false. In the form's code, the I1_4 branch shows SCYLJGXZ and hides CSYLJGWX when the flag is true, and does the reverse otherwise. Every other pair in the form, such as GLYLJDWX/GLYLJDXZ and ZQYLCGWX/ZQYLCGXZ, shares a prefix across its WX and XZ halves. SC versus CS is a plain letter swap. No part of the code depends on the odd spelling.

I will rename the button itself rather than add an alias or leave a comment explaining the quirk. The rename has to be complete. It covers the field declaration, the construction line, the panel1.Controls.Add call, every property assignment, the Name string, the event hookup, and the designer comment header. The Name string matters separately from the field name, because anything that finds controls by name at runtime depends on it. The test helper passes string names to Toggle, so it probably does exactly that. The handler method in the code-behind becomes CSYLJGXZ_Click, and the Visible assignments in the I1_4 branch refer to CSYLJGXZ.

Everything else must stay identical: the image, location, size, TabIndex, flat style, border size, and the handler's effect of clearing Form1.I1_4. This is purely a rename. Any change in layout or tab order would be a regression. The designer file must still compile, and the visual designer must still load it, so the field name and every this.-prefixed reference have to agree. I should also search the wider project, including resources or .resx entries keyed by control name, for any other reference to the old spelling. Such a reference would probably fail to compile or, if it is a string lookup, fail silently.

On testing, the UI test calls Toggle(dialog, "CSYLJGWX", …, "I1_4"). Its second argument needs to become "CSYLJGXZ" so the test exercises the renamed control by its new Name. That test should show two things. Clicking the WX button sets I1_4 and reveals the XZ button. Clicking the XZ button clears I1_4 again. Together these show that the renamed button is still wired to its handler and still takes part in the visibility swap.